Tapping actions that should open the login, cart or search screens do nothing unless the build happens to define certain preprocessor symbols. Users who aren't signed in, or who already have an item in their cart, get no feedback. These screens should always open.

Every navigation to LoginPage, CartListPage and SearchPage is wrapped in #if LOGIN_PAGE, #if CART_PAGE or #if SEARCH_PAGE. When a symbol isn't defined, the body compiles away. In this file that affects two else branches that should push LoginPage modally inside a NavigationPage, and the add-to-cart path that should push CartListPage when App.myCartList already holds an item with the same Id. In those cases the method just falls through, or returns, silently. The view model with _navigation, and the cart and search tap handlers in several other pages, have the same guards.

Defining the symbols in each project file would be fragile and easy to forget, so I'm dropping the guards and making the calls unconditional. The existing early return after the cart push stays. Then the pages must compile in every configuration, so I still need to check that LoginPage, CartListPage and SearchPage are included in all build targets. A test should confirm that an unauthenticated action opens the login modal and that a duplicate cart add opens the cart page.